When the list of link elements contains a null entry, the defined-term writer throws a NullReferenceException, so the whole defined-term output fails for that document. A comment in the loop even admits that the null-handling branch can never run, because the element is used before it is checked. The loop should tolerate null entries: each one should still produce a defined-term instance, with empty title, paragraph number and link texts, so that one bad entry no longer breaks the writer and the existing fallback branch actually does its job.

Right now, for each element in linkElementList, the loop reads Page, Bookmark and Location and calls GetSectionText and GetAbsoluteCharOffsetToPoint before anything checks for null. Only afterwards does it test linkElement != null to decide between GetElementText and the else branch. Building the dt_instance also calls linkElement.GetElementText() for the title and reads Location.Start.OffsetParagraph for ParaNum. So a null entry fails at the first property access. The else branch is dead for nulls, and the comment says so: the loop depends on GetLinks never returning null.

The smallest fix is to wrap the five leading dereferences in the same null check the loop already uses, and to make title and ParaNum fall back to string.Empty when the element is null. I could skip null entries entirely with an early continue, but the code already has an else branch meant for that case, and the wanted behaviour is an instance with empty texts, not a missing one. Guarding in place keeps that branch meaningful and keeps one output instance per list entry.

Guarding the assignments means the compiler can no longer see linkSect as definitely assigned when it reaches definedTermInstanceNode.section. So I initialise it at its declaration. linkPage, linkBmark and the offsets are then probably assigned in the else branch, but I need to confirm that before the code will compile. The stale comment must also change, to say that a null entry now takes the else branch. FindHighlightingTextInstanceIndex(linkElement) still receives the element, null or not. I need to look at whether it handles null before I can call the fix complete.

A test should feed a list with a null entry between real ones. It should pin down that no exception is thrown, that the number of instances equals the number of entries, and that the null entry's title and ParaNum are empty strings. It should also check that the surrounding real entries keep their page, bookmark and paragraph values.